The emoticon drop-down on the chat input toolbar builds its menu items with a redundant local copy of each face key before wiring up the click handler. This is a cleanup to make the loop simpler and easier to read, with no change in behaviour.

Right now the loop over faces.Images.Keys copies each key into a local k and then uses k for the menu item's image, its tooltip and the lambda that calls InsertFace. That copy is the old guard against foreach closures capturing one shared loop variable. Since C# 5, a foreach variable is scoped per iteration, so each lambda already captures its own key. The extra local is noise, so I am dropping it and using key directly in all three places.

The one thing to check is that the project builds with C# 5 or later. Under an older compiler every item would insert the last face, and that is exactly the regression to watch for. It probably is not an issue, but I'll confirm the language version. A test should click two different menu items and check that each inserts its own face name. Enabling btnFace by item count stays the same.